When model data is pushed back into the form's controls, the user can still click and type while the bindings refresh. That can trigger handlers or edits against half-updated data. Callers should be able to ask that the UI be locked during the refresh and unlocked again afterward.

Today BindingModel2Controls only calls bindingSourceWizard.ResetBindings(pAncheListe) inside a try/catch. On an exception it returns an error CEsitoOperazione, otherwise an ok result. Nothing stops the user from interacting with the controls while the reset is running. With list resets that can take a while, and it can fire events mid-update. I want an optional pBloccaUserInterface parameter that defaults to false, so every existing caller keeps its current behaviour. When the flag is true, the method calls DisabilitaTuttiControlliUI(true) before the reset.

The re-enable has to go in a finally block and not after the try. The catch returns early, so putting it after the try would leave the UI stuck disabled after an error. Because the method is virtual, overrides probably need a look to carry the new parameter. A test should check that controls end up enabled after both the ok path and the error path, and that nothing is disabled when the flag is false.